In GeneticsController's two-surface comparison, the granularity locals have cryptic names, zomm0Gran and zomm1Gran, that say nothing about their role. They should be renamed to describe what they hold so the size check is easy to read. Behaviour must not change.

When exactly two surfaces are selected, GeneticsController reads each one's granularity with GetGranularity() into Vector3Short locals. It then sets Different if X, Y or Z differ. If so, it builds an error message saying the surfaces have different input sizes and that the first surface has been deselected. The names zomm0Gran and zomm1Gran are unclear and hide the fact that these are simply the first and second selected surface's granularity. I am renaming them to FirstGranularity and SecondGranularity. Other unclear names elsewhere in the project are getting the same kind of cleanup.

I am keeping the component-by-component comparison as it is rather than folding it into an equality helper. Vector3Short may not define one, and the goal is a pure rename. Both locals are used only inside this block, so nothing else has to change. No new test is needed. Existing behaviour, where mismatched granularities trigger the deselection message, should still hold once it compiles.